The conditional that builds the chat request body carries an unnecessary cast on its Anthropic branch. It adds noise and may be reported as a redundant cast. I want that branch cleaned up without changing the JSON sent to any provider.

The request body is chosen by a nested conditional. When isAnthropic is true it uses the Anthropic shape. Otherwise an inner conditional picks the Google shape when isGoogle is true, and the OpenAI-style shape in all other cases. Every branch is a different anonymous type. The inner conditional already casts its Google branch to object, so the inner expression has type object. That means the outer conditional can already settle on object through its second operand, and the (object) cast on the Anthropic branch adds nothing. I remove that cast and leave the inner one. Without the inner cast, the two inner anonymous types would probably have no common type, so one cast has to stay somewhere.

The objects built at runtime do not change, and serialization sees the same anonymous instances. The Anthropic default of "/v1/messages" when the path is "/" or "/v1" is also untouched. A test should check that the serialized body for Anthropic, Google and the OpenAI-style path keeps the same fields as before. For Anthropic those fields are model, max_tokens 4096, system and messages.